The business-layer classes, such as the share capital shortfall class and the state, tax location, cell provider, listener and NPA indicator masters, still send caught exceptions through the old VSTLError wrapper. That leaves them out of step with the error-handling helper the rest of the codebase is moving to. Every one of these classes should wrap and rethrow through LANVOVEXError instead. Errors should keep reporting the same routine name and module, so that logging and any callers that handle the wrapped exception keep working as they do today.

In bShareCapitalShortFall, each public and private routine has a Try/Catch that ends with Throw VSTLError(ex, "<routine name>", gModuleName). The routines are FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList, GetListByPatternNo and RecordChanges. The sibling classes follow the same pattern. bTaxLocation wraps the call in parentheses. biNPAINTIndicator first copies ex into objException in GetRecord, InsertUpdateRecord, GetList and RecordChanges. bStates names its variable exp. The need is to point all of these at LANVOVEXError while keeping the same three arguments: the exception, the literal routine name and gModuleName.

I'm doing a direct one-for-one rename at each throw site. I'm not adding a local shim that forwards VSTLError to the new helper, because that would leave two names in use and the old one would keep spreading. Each class's routine strings and module name stay exactly as they are, so any log or report keyed on "FillRs" or "GetRecord" still matches. The structure around each throw also stays untouched: Finally blocks that clear objData or mObj, the Exit Function lines, and the objException indirection. I'm only changing the name of the function being called.

LANVOVEXError needs a look to confirm it exists with a compatible signature, probably (Exception, String, String) returning something throwable. If it doesn't, every one of these files fails to compile. I also want to search for any remaining VSTLError callers in files outside this set, and decide whether the old definition can be retired. A useful test forces a failure in, say, GetRecord. It then checks that the thrown exception comes from LANVOVEXError, that it carries the routine name and module, and that the original exception is still reachable from it.